When a connected module that is not a third-generation M610 reports reader type 2, the frequency page shows its channels the wrong way round: the stored end channel lands in the start box and the start channel in the end box. The region names are also muddled: the 865 MHz band is labelled China and the 840 MHz band Europe. I want the start and end channels selected as the module stores them, and region names that match their bands, so settings read back correctly and the code can be trusted.

In the reader-type-2 branch, the code calls OnCbnSetFre(0, freqQuantity - 1, startFreq - 1). Its own comment just restates that order. The other branches, such as module type 2, probably pass the 0-based start index before the end index. So this branch swaps them, and the start combo ends up on the end channel. The fix is to pass startFreq - 1 first, then freqQuantity - 1, and to rewrite the comment to say the 1-based channels become 0-based start and end indexes.

In the helper, READ_AREA_M610_EUROPE is 0x01 and READ_AREA_M610_CHINA is 0x03. The base-frequency switch gives EUROPE 840.125 and CHINA 865.1. So code 3 already maps to the 865 MHz band, just under the China name. I don't want to change what each area code means, only its label. So I swap both the constant values and the two base frequencies. The third-generation guard that rejects a start or quantity above 8 compares against READ_AREA_M610_CHINA. It must now compare against READ_AREA_M610_EUROPE so it still checks code 3, and its comment needs updating too. Any other place that uses these two constants also needs a look, since the names now carry the other values.

For tests, the existing 865 MHz case sets Area to "3" and should use READ_AREA_M610_EUROPE instead. The test device can't report reader type 2, so I set mReadUHFConfigerBean directly: moduleType 0, readerType 2, startFreq 2, freqQuality 5. Then I call DisposeReaderFrequense and assert the start box shows "02--920375" and the end box "05--921125".